In the panorama edit screen, tapping a panorama row opens scene editing, but the editor then works on whatever panorama was already active, not the one tapped. Selecting a row should make that panorama the one being edited, so users edit the panorama they picked.

The "on_panorama_select" callback in touristic_panorama_edit reads the TouristicPanorama from the tapped row's GameObject. It only logs it, logs TouristicPanorama.active, and navigates to "touristic_panorama_edit_apply". A comment even says the row instance is not assigned, so scene editing picks up a stale or unrelated active panorama. The fix is to assign TouristicPanorama.active = tp before navigating. I put it in the callback rather than having the apply scene work out the selection, because the row already holds the model and later screens already read TouristicPanorama.active.

For the select tap, the existing PanoramaTests case only checks that it loads "touristic_panorama_edit_apply". I'll capture the row's instance before tapping. Then I'll wait for "touristic_scene_edit" and assert that tapped.parse_object.Is(TouristicPanorama.active). That pins identity at the point where editing actually happens, not just at the moment of the tap. The rest of the test, reloading the edit level and checking "on_panorama_add", stays as it is.